The code that loads a user's details builds its stored-procedure command in a variable called cmdGetTask, even though it fetches a user through sp_scUserGet. The misleading name makes the user-loading code harder to read and maintain. The variable should be named for what it does, with behaviour unchanged.

In the user-loading block, after dbConnection.Open(), a SqlCommand is created and named cmdGetTask. It is set up as a stored procedure call to sp_scUserGet, takes @IdUser bound to this._UserId, and feeds ExecuteReader into the reader that is then checked with HasRows. Nothing about it concerns tasks, so the name is probably a leftover from similar code and misleads anyone reading the method.

I'll rename it to cmdGetUser wherever it appears in this block: where it is declared, where Connection, CommandType and CommandText are set, where the parameter is added, and where ExecuteReader is called. The procedure name, the parameter and the reader handling stay exactly as they are, so there is no change in behaviour. The variable is local, so other code can't refer to it, but I'll still check the rest of the file for any leftover cmdGetTask. No new test is needed; existing user-loading tests should still pass.